Calling GetRawData on a certificate object changes what the object reports as its certificate id. The encoded certificate (DER for store types 13 and 10, PEM for the others) ends up where the id should be. A later id lookup or selection then works on the wrong bytes. An id set at load time is also returned as if it were the raw data. The id and the raw certificate data need to stay independent. Separately, a failed export should not leave a stale PFX store reference behind.

GetRawData currently uses certificateId as its cache. If the field is null or empty it calls GetCertificateBytes. For store types 13 and 10 it keeps the DER bytes. For other types it keeps PEM from ByteArrayHelper.ToPem, but only when the bytes are non-empty. Then it returns the field. So once a caller has asked for raw data, the id becomes the encoded certificate. And if the load path copied a non-empty id into certificateId, GetRawData never computes anything and returns the id bytes. These are two unrelated values sharing one field. The fix is to give the cache its own field, initialised to LineEndings.EmptyByteArray.

I'll keep the lazy compute-once behaviour because the comment describes it and callers may rely on it. The load path that sets certificateId from ByteArrayHelper.Copy(id) must also reset the new cache. Otherwise data cached for a previous certificate would outlive a reload. The empty-certificate case stays as it is: the cache remains empty and the next call tries again. In the export failure branch, just before the CngException with code 0x120 is thrown, I'll null pfxStore so a half-built store isn't reused. A test should check that the id bytes are unchanged after GetRawData. It should also check that GetRawData returns encoded certificate bytes rather than the id. Finally, it should check that reloading with a different id clears the cached data.